Winning or losing a star tower fight today never gets shown. The answer to the tower's fight request arrives with the fight's report, but the battle scene ignores it. The player gets no battle and no result window. What is wanted: the answer's report plays in the battle scene as a star fight. Its result window should then lead back to the tower scene and its window, the way campaign fights already flow.

BattleScene listens for only one thing today, MSG_ACK_CARBON_BATTLE_GROUND. In its notification handler it bails out unless the answer has no error, has a buffer, and PVEProxy has a current curPveRecord. A star tower answer, S_NGAckGetStarFight, which GetStarProxy passes on, never reaches it. Even if it did, it would fail the curPveRecord check, because a tower fight isn't a campaign scene.

I'll add the star answer to mListNotification. I'll also handle it before the campaign guard, requiring only data, its buf and the proxy. Inside that branch I set pveProxy.openFightModule to ID_MODULE_STAR_FIGHT, so the result window probably knows to route back to the tower. Then I hand the buffer to an entry that plays it as a star fight and return. This keeps the campaign path untouched and avoids pretending a tower fight has a PVE record. EnterStarFightReport still has to be written, and the result window's return-to-tower path needs checking.

The tower test should pin several things down. The battle scene loads and its first report equals the answer's buffer. All reports finish playing, and the played result matches the report's win or loss. Finally, the result window's next button closes it and lands in GetStarScene with PlayerGetStarWnd open.